The version tests still check ranges by handing two loose version strings to the range check. They should express the range as a single object with a minimum and a maximum instead. Nothing covers the CAN value record's binary form either. We need confidence that a CAN value with its validity flag, message ID, DLC and validation data survives writing to bytes and reading back unchanged.

Today the test calls IsInRange on a Version with the strings "BOLO 1.0.0" and "BOLO 1.5.0". It expects "BOLO 1.2.3" to fall inside and "BOLO 2.0.0" outside. I want the range to be one value. I'll build a VersionSpan from the two strings and pass its MinVersion and MaxVersion to IsInRange. This keeps the same bounds and the same true/false expectations. It only changes how the bounds are produced, so the span must parse both ends the same way the constructor of Version does. The string-pair form of IsInRange is probably being dropped or reworked in the library, and I still need to check that. The rest of the version test stays as it is, including the short-record refusal and the unchanged ToString afterwards.

For CanValue I'll add a round-trip test. It sets CheckValid, a CanMsgID of 0x123 and a Dlc of 8, and fills Validation from a CanValid built with 5, 2, 3, 1. It takes Binary, asserts its length equals CanValue.BinaryLength, and rebuilds a CanValue from that array. Each field has to come back. The ID is compared as unsigned 0x123. The validation bytes must read exactly 0x45, 0x13. Pinning the exact bytes, not just comparing two objects, guards the bit packing of the validation part. It also guards the length constant against silent drift.